Validation failures in the service layer, such as child records blocking a delete, duplicate codes, or missing fields, are thrown as the odd-named `JaldaTec` exception. They should raise `CustomException` everywhere so callers catch and show these messages one consistent way.

Right now `CheckChildAddressRecord` and the detail-record check before it count related rows. When `Convert.ToInt32(dt.Rows[0][0].ToString())` is greater than zero, they throw `JaldaTec` with a user-facing message telling the user to delete the Detail or Address records first. The same exception type is thrown across many services: ILAS document validation, GH claim pool checks, the account matrix, advice amount checks, and address entry. The name is unclear and doesn't say what it is for, so I'm moving all of these throws to `CustomException`.

I'm keeping every message string exactly as it is and changing only the thrown type. The conditions stay untouched. Whatever catches `JaldaTec` probably needs a look, because an upstream handler filtering on that type would stop catching these validation errors. I also have to make sure `CustomException` is reachable from each namespace. A test should trigger the child-record condition and assert that a `CustomException` with the unchanged message is thrown.